The task audit page reacts to "Ad" messages from any TaskAuditViewModel, not only its own. If another audit view model sends that message, this page shows an alert and pops navigation when it shouldn't. The page should respond only to messages from its own view model.

In the constructor, the page subscribes through MessagingCenter to "Ad" messages typed as TaskAuditViewModel with a string argument. The handler shows the argument in DisplayAlert and then calls Navigation.PopAsync. The source argument is null, so any TaskAuditViewModel instance that sends "Ad" fires this handler. If more than one audit page is alive, for example when a second one is pushed or an old subscription is still around, one view model's result can pop the wrong page or pop twice.

Rather than renaming the message or unsubscribing elsewhere, I pass the page's own viewModel field as the source filter. It is assigned on the line just before the subscription, so it is not null at that point. The comment above the subscription also has to change, because it currently describes the null filter. Sends from this view model probably need to use itself as sender, and I still need to check that. A test should show that an "Ad" from a different TaskAuditViewModel is ignored and one from the page's own still triggers the alert and the pop.